The mandatory-field check on a comprobante misses null values. When the caller never sets Version, NoCertificado, Certificado, Moneda, TipoDeComprobante or LugarExpedicion, the field is not listed as missing. It is only caught when it holds an empty string. Null and empty should both be reported as missing, so incomplete invoices are flagged before they go any further.

Right now each header test compares the property against string.Empty with ==. A null string is not equal to string.Empty, so a property that was simply never assigned slips through. That is probably the more common case for a freshly built comprobante. The comment above the block even admits this. The fix is to test each of these six properties with string.IsNullOrEmpty, so null and "" both add the field name to listaCampos. I am deliberately not using IsNullOrWhiteSpace. That would widen the rule to whitespace-only values, which is a separate behavioural decision, so the comment will state plainly that whitespace is still not reported.

Sello needs care. It is computed after this validation runs, so a new invoice has no seal yet. Tightening its test to treat null as missing would likely reject every new comprobante, so I leave its condition alone and record that exception in the comment. The SubTotal test is not a string comparison and stays as it is. A test should build a comprobante with each of the six properties null, and then empty, and assert that the name appears in listaCampos. It should also check that a whitespace value is still not listed, and that a comprobante with no Sello yet does not fail on the newly tightened fields.